The test suites each carry their own copies of the same helpers: program start-up, clicking a widget, pressing escape, and holding a button down for a frame. The copies have already drifted, for example in which state they reset on start-up. The tests should share one definition of each so every suite starts and drives the game the same way.

In this prop test, the power-switch case presses Interact by hand: it sets the button down, steps the engine 0.1 seconds, then releases it. The shared Scene helper only has PressArm, which is that same sequence hard-wired to "Arm". StartTests and ChapterTests each define their own Open and Click. ChapterTests' Open resets arm, headlamp and camera-shake state that StartTests' does not. StartTests' resets userPrefs and PDA flags that ChapterTests' does not. I'm moving Open, Click and Escape into Scene, with Open resetting the union of both. I'm also generalising PressArm into Press(button), keeping the single 0.1-second hold and adding no extra Run. That way this test still asserts the light intensity right after the press. DeployArm then calls Press("Arm").

Other test files probably use the same inline press pattern or the old PressArm, so they still need a look. StartTests' own Press used Input.SetKey and then ran a second. It is not the same as Scene.Press, so any of its callers must move to Escape or an explicit Run. The existing assertions are enough to pin this down. This test should still see intensity 1.5 immediately after pressing Interact.